The end-of-chapter screen mislabels a "no" vote: it sends the same like value as a "yes" would, so the server probably gets dislikes as likes. Its chapter-list and next-chapter buttons also use screen identifiers that no longer match what the game manager's screen switch accepts.

In the "no" path, EndOfChapter zeroes score, moves to EOC_STATE_AFTER_RANK and slides likeResultNo in, yet calls SendRequestLike(1). That value most likely means a like, so this branch should send 0. I keep the score reset and the animation as they are.

Its two navigation handlers still call SwitchTo with EnumScreens.CHAPTERS and EnumScreens.CHAPTERS_DETAILS. The other screens use a mix of EnumScreens, GameManager.Screens, AppScreens and a GameScreen cast, and all of them are moving to the GameManager.GAMESTATE_* values, so I use the same values here rather than keep a separate enum. The chapter list becomes GAMESTATE_CHAPTERS with 0 as the argument. The next chapter becomes GAMESTATE_CHAPTER_TITLE with nextChapterValue, which opens the chapter's title screen. The buttonsEnabled guard stays. A test should check that the "no" vote sends 0 and that each button reaches the right state with the right argument.